The property-changed handler that attaches or detaches `FormatTextBehavior` stores the found behavior in a local named `autoCompleteBehavior`. That name points readers at a different behavior and makes the toggle logic misleading. Rename the local to match what it holds, and keep behavior identical.

The handler in MusicManager.Behaviors gets the behavior collection of the UIElement through `Interaction.GetBehaviors`. It picks the first `FormatTextBehavior` with `OfType` and `FirstOrDefault`. When the new value is false and one exists, it removes it. When the new value is true and none exists, it adds a new one. The logic is fine, but the local is called `autoCompleteBehavior`, probably copied from a similar attached-property handler for an auto-complete behavior. That suggests this code works on the wrong type.

I'm renaming the local to `formatTextBehavior` in all four places it is used: the declaration, both null checks, and the `Remove` call. Nothing else changes. The branch conditions, the null guard on `uie`, and the add path stay as they are, so the set/unset results are unchanged. This rename is local only, so no callers are affected. There is nothing new for a test to pin down beyond the existing toggling: turning the property on adds exactly one `FormatTextBehavior`, and turning it off removes it.